The interface that device objects implement to expose an opaque identity object has the meaningless name VBI. Readers cannot tell what it is for, including at call sites that cast to it. It should carry a descriptive name across every class that implements or uses it.

HDC, the picture album with an int id, lists VBI among its interfaces and implements VBI.TB explicitly, returning BT.I as an object. It also has a public int TB of its own, so the explicit implementation is what separates the boxed identity from the typed one. The same pattern appears in PhotoFolder, Photo, the iPod playlist classes, PlaylistEntry, FavoriteFolder, DDC, the WinPhone media classes and FavoriteItem. One site, in iPodPlaylistItem's collection, casts an item to VBI and compares the result to a long reference id. I want the interface named IObjectIdentifiable. This is a rename only, so no behaviour changes.

Adding a new interface next to VBI would leave two contracts to keep in step, so I rename it in one pass. Because every TB member is an explicit implementation, each one has to be requalified under the new name. So does that cast; missing any of them breaks the build. The interface declaration itself, and other callers in files I haven't checked yet, still need a look. A compile of the whole solution, plus one check that the cast-and-compare removal still finds its item, covers it.